Adding a condition, inspection or review to a code enforcement case by its type code is refused for types that are in effect and have no expiry date. Such types should be accepted, so cases can get these items by code.

When adding a condition by code, the method creates the condition type component and sets its CaseType, then calls LoadByID. It never copies sConditionType into Code, so the load probably looks up an empty code and cannot find the requested type. I'll set Code before loading. The date check has a second problem: it treats a date as unset when its Year is below 1. A DateTime's year is never below 1, so that test never passes. An unset expiry date is probably DateTime.MinValue, which has year 1, so it is never read as "no expiry" and the type is refused. Changing the test to Year <= 1 fixes this.

The same date check appears in the inspection and review add paths, and both need the same fix. Otherwise the three would behave differently. An effective date equal to now is still rejected, as before. Tests should add each kind by code using a type with an effective date of yesterday and no expiry date. They should then reload the case and check that the new item carries the expected type code or type number.